The private helper that collapses every pane in the XamDockManager sample is named `hidealllayout`. The name is all lowercase, unlike .NET method naming, and it does not say what the method does. Its doc comment just echoes the name. Give it a clear PascalCase name and a doc comment that describes its effect, so readers of the selection logic understand it at a glance.

The helper sets `Visibility.Collapsed` on each named pane, starting with `A` and `B`. It is called in two places. One is right after the saved layout loads, so nothing shows until an entry is picked. The other is at the top of the selection handler, before the switch on `SelectedIndex` shows the panes for that case. Its name `hidealllayout` breaks PascalCase, and "layout" is misleading because it hides the panes, not the layout. The summary "Hidealllayouts this instance" tells a reader nothing. I'm renaming it `HideAllPanes` and changing the summary to say it collapses all seven panes, which matches the count given in the selection-handler comment.

The method is private, so only these two call sites in this class need updating. No other code file changes, but XAML should still get a quick search for the old name to be sure. Behavior does not change: the same panes are collapsed at the same points, so any existing visibility checks should pass unchanged.